On the "Schwer" difficulty of the car-race puzzle, a fork can show the same number on both roads. The player then has no real choice, and the test helper has to guess. Every fork should offer two different answers, exactly one of them the task's correct result.

Today the helper `Links()` in `Autorennen` has a special case for forks whose two answers are equal. When that happens it falls back to `AutoTriggerAufgabeWahl.alteRichtigeAntwort`, following the main road the way the car does. So duplicate answers are a known situation that the tests work around instead of ruling out. The generator for wrong answers probably can produce the right result again, or two equal numbers. I want the fix to live in the game's answer generation, which I still need to look at, rather than keeping the workaround. Once the fix is in, I drop that branch from `Links()` so it only compares the left answer with `Ergebnis` of the task.

To pin this down I add a test that starts "Schwer" and raises `maxRechnungen` to 200. It advances `GameControllerScript.nextRoad` 200 times, one frame each. Then for every task TextMesh at x == 0 it collects the texts placed 3.5 higher in y. It asserts there are exactly two, that they differ, and that one equals the computed result. Many roads make a rare collision likely to show up.